Busy-light devices ignore the IVES client completely. When a device's active clients include IVES and IVES is enabled and in an active state, the light does not reflect that. Instead, the status-refresh logic falls through to whatever other client (Bria and so on) happens to match, or leaves the light unchanged. Users who rely on IVES get a wrong or stale indicator. IVES should take part in the status decision the same way the other supported clients do, in every place where this file recomputes a device's light.

Each status-refresh routine in this file walks a fixed, ordered chain of checks for each device in `mainConfigureForm.aoLorrenexDevices`. Each check has three parts: the device's `activeClients` contains a client token from `a.eg`, that client is connected or enabled, and that client is in the relevant state. The first check that matches sets `StatusChanged = true`, drives the light and returns, so later clients are never consulted. There are three such chains in this file. Broadsoft is checked before Bria in all of them, and no check looks at `ivesApp`. A device assigned to IVES therefore never gets a light driven by IVES state.

The fix is one more link in each chain, placed directly after Broadsoft and before Bria. It matches when the device lists the token from `a.eg.뻽뽛()`, `ivesApp.isEnabled` is true, and the relevant IVES state flag is true. It then marks the device changed and calls `SetRequestGreen` with `ivesApp.뽓뼉`, and returns like its neighbours. In the first two chains the neighbouring Bria test uses `IsBusy`, and I gate IVES on `뽓뻢`. In the third chain Bria uses `뽇` instead, so I gate IVES on `뽓뻥`. That keeps IVES aligned with whatever state distinction that routine is making. The flag names are unclear, so I follow what each chain already does rather than force one flag everywhere.

I could add IVES to a single shared helper, but these chains are written out inline per routine and per sibling handler. A local insertion fits the existing code and leaves the precedence of the other clients untouched. The position matters. Broadsoft still wins over IVES, and IVES now wins over Bria and everything after it. A device that lists several clients may therefore change colour where it used to show Bria. The same branch has to go into the sibling handlers elsewhere in the project, which repeat these chains. Some use plain `if` blocks with early return, and at least one uses `else if` without returning. Each needs the IVES link at the same position and with the same per-chain flag.

A test should pin down the following for each routine. A device listing the IVES token, with IVES enabled and the chosen flag set, gets `StatusChanged` set and `SetRequestGreen` called with `ivesApp.뽓뼉`. With IVES disabled, or the flag false, control falls through to the Bria check. A device without the IVES token is unaffected. A matching Broadsoft condition still takes precedence.